The video item view model has a few small faults that add up. Files ending in ".aac" are not treated as audio, so they get previews and go to the video folder rather than the music folder. When no suitable stream exists, resource selection hands back a list holding a single null entry instead of an empty list. A failed thumbnail load leaves the loading indicator spinning forever. The resource info passed in at initialisation is also not kept on the item. I want audio detection, resource selection and thumbnail loading to behave correctly in these cases.

The audio check runs in two places in this view model: once right after the video info loads, and again after the duration and length properties are re-notified. Both test the lowercased FileName against ".mp2", ".mp3", ".acc" and ".wav". ".acc" is a misspelling of the AAC extension, so a real ".aac" file never sets _isAudio. It then gets thumbnail previews, and ResetFolder probably sends it to the video folder instead of the music folder. The fix is to correct the string in both places. I could fold the check into one shared helper, but I am keeping the edit small and just correcting both copies so they stay identical.

Resource selection has one pattern repeated three times. It filters the ResourceLocation list and takes FirstOrDefault, and when the preferred query finds nothing it falls back to the lowest VideoStreamQuality standalone mirror, where RelatedResource is null. Whatever comes out, it is wrapped in a new single-element list. If both queries come up empty, resourceLocation2 is null and the caller gets a list whose only entry is null. The comment in the audio branch states this outright. A caller that checks Count or iterates will see one item and probably dereference it. The cleaner contract is an empty list when nothing fits, so in each of the three spots I return an empty list when resourceLocation2 is null and update the comment to say so. I still need to look at every caller of this selection to confirm none of them depends on index 0 existing. A caller that reads the first element without checking Count would now throw where it used to receive null.

GetThumbnails fires UpdateThumbs through Task.Factory.StartNew and returns at once. If UpdateThumbs throws, nothing looks at the task. IsLoadingThumbnails, which UpdateThumbs probably sets to true while it works, is never reset, so the UI keeps showing a loading state. I am attaching a continuation with TaskContinuationOptions.OnlyOnFaulted that sets IsLoadingThumbnails back to false. This is lighter than wrapping UpdateThumbs in try/finally, and it leaves the success path untouched. The continuation runs on a pool thread, so I should check that the property's change notification is fine to raise from there, as it presumably already is for the thumbnails themselves. I am not pulling the exception out or surfacing it anywhere. The only goal is that the indicator stops, and I am updating the doc comment to say that.

In the initialisation overload that takes wnd, thumbnailImage, videoUrl and a resourceInfo argument, the parent, thumbnail and MP4 URL are stored but resourceInfo is dropped. I am assigning it to the resourceInfo field along with the others. Whatever reads that field later probably saw null for items created through this path, and I should check those readers once the field is populated.

Tests should pin down the following. An item whose FileName ends in ".aac", in any letter case, is flagged as audio, and one ending in ".acc" is not. When no location matches the audio or video criteria and no standalone mirror exists, selection returns a list with Count zero. When a matching location exists, the result still has exactly that one element. For thumbnails, a fault inside UpdateThumbs should leave IsLoadingThumbnails false once the task settles. That needs some way to make UpdateThumbs throw, and some way to wait on the work.

The panel code-behind files that set outputProfilesControl.DataContext, the TimePicker guard and the feed test fixture are changing alongside this, but nothing in this view model depends on them.